The ICMP ping code is unreliable. Replies that arrive on any local address other than the first one DNS returns for the host never reach the receiver, so pings time out on multi-homed machines. The TTL the caller passes has no effect on the outgoing packet. A ping can also hang for good while waiting for the receiver thread to signal that it is ready, and the shared table of sent messages is not protected across threads. Pings should honour the TTL, see replies on every local IPv4 address, and never block forever.

Right now the receiver binds its raw socket to `addressOfHost.AddressList[0]` from `Dns.GetHostEntry(Dns.GetHostName())`. Its own comment admits that replies on other local addresses are missed. On a machine with several interfaces, or where DNS lists a different address first, echo replies simply never match. Binding to `IPAddress.Any` on port 0 covers every local IPv4 address. That is simpler than trying to pick the "right" address from the list. The `addressOfHost` lookup is probably unused after this and needs a look.

The send path sets `SocketOptionName.ReuseAddress` to 255 at the IP level, which looks like a confused attempt at TTL. I'll set `IpTimeToLive` to the `ttl` argument instead, so callers actually control hop count. After `VerifyRecieverThread()`, the sender calls `recieverThreadLock.WaitOne()` with no timeout. If the receiver thread dies or never signals, the caller blocks forever. Looping on `WaitOne(timeOut, false)` and calling `VerifyRecieverThread()` again on each miss restarts a dead receiver without giving up on the ping.

`sentICMPMessages` is written by senders and read by the receiver thread, so I'll wrap it with `Hashtable.Synchronized`. Iteration over the table, if any exists, still needs its own lock and should be checked.

Tests should cover three things: a reply delivered on a non-primary local address is matched, the packet carries the requested TTL (a low TTL should yield time-exceeded), and a ping returns even when the receiver thread is killed before it signals.